The line color setter is confusing to read. Its local variable for red actually holds the blue byte and vice versa, and a comment warns readers not to trust the names. The code should read clearly, and the displayed color must stay exactly the same.

Today the setter for _lineColor splits the value into bytes. Byte 2 goes into a local named b and byte 0 into one named r. It then calls UIColor.FromRGBA (b, g, r, a). The red channel therefore gets byte 2 and the blue channel gets byte 0, which is correct for a packed ARGB value. Only the names are wrong, so a comment has to warn the reader. That invites someone to "fix" the argument order and break the colors.

I will rename the locals so r holds byte 2 and b holds byte 0, and pass them as FromRGBA (r, g, b, a). This keeps every channel mapping as it is and lets me drop the warning comment. I am not reordering the arguments or changing the byte math. Green, alpha and the IsCanRefresh early return stay as they are. A test should set a known value such as 0xFF112233 and check that the resulting color has red 0x11, green 0x22, blue 0x33 and alpha 0xFF, both before and after the rename.